The random challenge picker in Manager, with its branches keyed on unwantednumbar, copies challen.Length into a throwaway local called p in every branch before calling UnityEngine.Random.Range. The leaderboard user-loading callback does the same with a string built only to be passed to Debug.Log. These one-use locals add noise to a method that is already hard to follow. I want them gone, with each call reading its values directly, and with exactly the same picks and log output as today.

Right now each branch of the challenge-picking logic declares int p = challen.Length and immediately passes p as a bound to UnityEngine.Random.Range. In the t == 0 branch the upper bound is p - (unwantednumbar -= 2), in the t == 1 branch the range runs from unwantednumbar += 1 up to p, and in the two fallback branches (one of them guarded by unwantednumbar == 21) the ranges run from 1 or 0 up to p. None of these p variables is used anywhere else. In the Social.LoadUsers callback a local msg holds the concatenated title and score count, and Debug.Log is its only use.

I intend to replace every p with challen.Length and pass the concatenation straight to Debug.Log. This changes no behavior. challen.Length is now read inside the call rather than just before it, and nothing evaluated in between changes it. The side effects inside the range arguments still run, and in the same order. The t == 0 bound still decrements unwantednumbar by 2 and then subtracts the result from the length, and t == 1 still increments before using it as the lower bound. I am deliberately leaving those in-argument mutations and the existing comment alone, because reworking them would be a behavior change that belongs in a separate task.

Nothing else in the file should need to change. A check should confirm that, for a fixed random seed and the same starting unwantednumbar, each branch gives the same numbar and the same final unwantednumbar as before. It should also confirm that the leaderboard log line text is unchanged.